Printing a letterhead page asks the print dialog for a number of copies. That count then seems to be applied twice: once by the dialog and again by a loop, so more copies come out than were asked for. The tests need to pin this down, and they should not depend on what an earlier test left behind.

The printing tests have a private helper, SetCopies. It walks a control tree and sets every NumericUpDown to a given value, which is how a test fills in copies on the print dialog. The letterhead print test now has to do the same thing, so it can check that the dialog's copies reach PrintDocument1 and that Print is called once rather than once per copy. I would rather widen SetCopies to Friend than copy the recursive walk into a second test class. Friend keeps it inside the test assembly.

The cancel test asserts that Printing.paperbin is Nothing after the dialog is cancelled. paperbin is shared state, though. Any earlier test that runs PrinterSetup to completion, probably including the new letterhead print test, can leave it set. The assertion would then fail or pass depending on test order. So the test should clear paperbin itself before answering "Cancel". That way the assertion only tests that a cancelled setup does not set the bin.